In the MCS plugin's synchronous message handler, the dictionary that collects the reply to MCS has a name that only fits one command: it calls everything an "activation status". The same dictionary also carries the MAK activation parameters read from Windows and the Azure Arc onboarding state ("Connected" or "Unknown"). The name is misleading to anyone reading or extending the handler. I want it to read as a general reply to MCS. The pipe client's string-sending method has a similar one-sided parameter name. Nothing that is sent over the wire may change.

ProcessSynchronousMessage creates one string-to-string dictionary and then switches on message.CommandName. Each case fills that dictionary. One case replaces it with the result of MultipleActivationKey.GetMAKActivationParametersFromWindows. Another saves the confirmation ID for reboot, activates Windows, and sets "Status" to "SuccessfullyActivated", or to the exception text on failure. The Azure Arc case sets "Status" to "Connected" or "Unknown". After the switch, the dictionary is serialized with JsonConvert and stored as UTF-8 bytes in response.Message. The variable is called activationStatusToMCS, but only one of those cases is about activation status. For the parameter query and the Arc onboarding case, the name is simply wrong. It also steers whoever adds the next command into thinking the dictionary is meant for activation only.

I am going to rename it to messageToMCS. That matches what it is: the generic payload that goes back as the message to MCS. I considered splitting it into one dictionary per case, or wrapping it in a typed reply object. Both would change more than a naming problem calls for, and both risk changing the JSON shape the broker reads. A single shared dictionary that is serialized once at the end fits the handler's structure, so only the name changes. Every read and write of the variable has to change together: the declaration, the assignments in each case, and the SerializeObject call. I also need to make sure no trace text or comment in the method still uses the old name.

The pipe client's WriteString takes a parameter named reply, even though callers pass outgoing messages through it. Renaming it to message keeps the vocabulary consistent. It does not change what ConvertStringToByteArray receives. One caveat: if any caller passes that argument by name (reply:), that call would stop compiling. I still need to search the project for named-argument uses before I consider the rename finished.

This is a pure rename, so a test should prove that behaviour is unchanged. For each command, the serialized response must keep the same key "Status" and the same values, "SuccessfullyActivated", "Connected" and "Unknown". The response status must also stay the same. The default path still needs to produce an empty JSON object, and the WMI-failure path of the parameter query still needs to return an empty dictionary with a Success status. I would compare the bytes in response.Message against the current output for each command rather than only checking that the code compiles.